When PawnCounterView updates its components a second time with the same PawnCountSection, the welcome message loses its format. The first update permanently clears the format text on the shared config, so later binds read null. Each rebind should keep showing the formatted welcome message.

Right now the view copies RemoteConfig.WelcomeMessage.Text into welcomeMessageFormat. It then sets that Text to null so that welcomeMessage.SetRemoteConfig does not show the raw "{0}" template. The clearing is never undone. Because PawnCountSection is the bound, shared object, any later UpdateComponents on the same instance reads null into welcomeMessageFormat, and the formatted welcome text is lost. The existing comment already admits this side effect.

The smallest fix keeps the temporary clear around the SetRemoteConfig call and writes welcomeMessageFormat back to Text straight afterwards. That way the label still never shows the template, and the config object is left as it was found. Cloning the config or changing SetRemoteConfig would be broader. It would also need a look at what else reads WelcomeMessage, so I'll avoid that. The comment needs updating to describe the restore. A test should call UpdateComponents twice on one section and check that the format is still non-null and applied both times.